Clicking on an object that has a collider but no Animator on itself or any parent makes the touch test script throw an exception every time. The click handler should handle such objects quietly: log the Animator's name when one exists, and otherwise do nothing.

Right now Update raycasts from the mouse on a left-button press. On a hit it calls GetComponentInParent<Animator>() on the collider's game object, then reads .gameObject from the result before logging its name. When nothing in that hierarchy carries an Animator, the lookup returns null and the .gameObject access throws. The doc comment even admits this. Any scenery collider will set it off.

I'll keep the Animator reference itself, check it against null, and log only when it is present. Animator.name already gives the game object's name, so the detour through .gameObject isn't needed. A try/catch would hide other failures and cost more, so an explicit check is the better fit. Since Unity overloads null comparison for destroyed objects, a plain != null check also covers those. The comment needs rewording to match. For a test, click a collider with no Animator and expect no exception and no log. Click under an Animator and expect its name to be logged.